When Abigail's teddy shield runs out before her skill ends, the idol's defence gets taken off twice: once when the shield expires and again when the skill dismisses the teddy. Today the skill's ending code patches over this by handing the defence back. That is fragile, and any other path that dismisses the teddy can still leave the idol with less defence than she should have. The shield should remove its defence exactly once, whenever it ends, so that every later cast protects just as much as the first.

At the end of the skill, the Abigail code dismisses the bunny, the kitten and the teddy. Just before `Ursinho.RemoverInvocacao()`, it checks whether `iconShieldUrsinho` is still active. If the shield has already ended, it calls `_idol.ManipularDefesa(Ursinho.QuantidadeDefesa)` to restore the defence that `RemoverInvocacao` wrongly takes away. The bug is in the teddy: it pulls its defence off unconditionally, even after its own timer has already done that. The skill code only compensates for it. I would rather the teddy track whether its shield is still applied and undo it only once. Then the compensation in the skill can go, and the icon check with it. That fix probably lives in `Ursinho` itself, and I still need to look at how its expiry and dismissal paths share that state.

The current test reads `Idol.Defesa` directly. It expects 0.5 while the shield is up and 0 at the end, and that getter only exists for the test. I want to drop it and test behaviour instead. A small local function records `ForcaVital`, deals 10 damage, and expects exactly half to be lost. That shows the shield is working without exposing internal state. Setting `TempoEscudoAtivado` to 1 second on the teddy forces the tricky case, where the shield expires well before `FimDaHabilidade`. The check should only run once, on the first frame the shield icon is visible, so it doesn't drain health on every frame.

What the test must pin down is that the defence does not drift. After the first skill ends, I refill health and magic, cast the skill again, and fight until the teddy's shield is up. That shield must still halve a 10-point hit. If the defence had been removed twice, this second check would fail.